The checks that decide which audio files are numbered temp copies ("_TempFile_" takes) test the name twice. Each one first asks whether the name contains "_TempFile_" anywhere, then whether it starts with the expected prefix that already ends in "_TempFile_". The first test adds nothing and makes a long condition harder to read. The matching should be cut down to the one prefix test in every place that does it, with no change in which files match.

Here, for resourceType 1, the loop over audioDir checks that the name without extension contains "_TempFile_" and also starts with pageTitle + "_TempFile_", using an ordinal comparison. For resourceType 2 it does the same with pageTitle + "-" + hotspotId + "_TempFile_". Any string that starts with a prefix ending in "_TempFile_" must contain "_TempFile_". So the Contains call can never reject a file that StartsWith would accept, and dropping it leaves the match set exactly the same. The count parsing, the Convert.ToInt32 over the stripped name, and the previousResourceType handling stay as they are.

The same double test appears in the other places that handle temp files. Two check the AnnotationFilesData and AnnotationFilesDataTeacherSubmission rows. Two more compare a file's own base name plus "_TempFile_". One of those joins the tests with a non-short-circuit "&". I am simplifying all of them together so the rule reads the same everywhere. I am not merging them into a shared helper, because each builds its prefix from different sources, and this is only a cleanup. Because the logic is equivalent, a test only needs to show the results do not move. A file such as "p12_TempFile_2" should still match for title "p12". A file such as "p12-5_TempFile_2" should not match the page-only prefix "p12_TempFile_". Names with "_TempFile_" in the middle but a different prefix should still be ignored.